NUX tutorial prompts are opened and blocked through static calls on NUXManager from many places, such as the open-apartments travel screen. The aim is for every call site to reach the NUX manager through the shared Services registry, as audio and back handling already do, so it can be swapped and managed consistently.

In State_TravelOpen's entry path, I call NUXManager.OpenNUX with eActiveProgression.Travel_OpenApartments as a static call. Around it, the back handler and audio ducking already go through Services.ApplicationBackHandler and Services.AudioManager. NUX is the odd one out. This probably means NUXManager is moving from static methods to an instance held by Services. Once it does, the static call form breaks or bypasses the registered instance.

The fix is to route the call through Services.NUXManager. The enum stays referenced on the type as NUXManager.eActiveProgression, since nested types stay static. The same switch has to land at every call site in one go: OpenNUX overloads taking strings, arrays and callbacks, plus the IncrementBlock/DecrementBlock pairs. The block pairs especially must hit the same instance, or counts go out of balance. One site outside the namespace needs the fully qualified GARRAREX.Services. A test should check that entering this state queues the Travel_OpenApartments progression on the Services instance.